Objects under the mouse only get press and release events today. There is no way to tell when the pointer moves onto or off an object, and no way to tell whether a release finished a real click (down and up on the same object) or was a drag that ended somewhere else. Double clicks cannot be detected either. I want hover enter and leave notifications, separate click and double-click notifications, and a double-click interval that can be tuned. These are needed for hover highlights, tooltips and click-driven selection.

Each frame, Update sorts the raycast hits by distance and takes the nearest transform as `over`. It only uses it to record in `pressed` which transform a button went down on. On release it sends a MouseUpEvent to that stored target, whatever the pointer is over by then. Nothing remembers the previous `over`, so hover changes cannot be seen. The release also never checks where the pointer ended up, so a click and a drag-off look the same to listeners.

For hover I keep `lastOver`. When `over` changes, I send MouseExitedEvent to the old transform first, then MouseEnteredEvent to the new one. Null on either side means empty space, so no event goes there. On release I compare the pressed target with `over`. If they differ, it stays a plain MouseUpEvent. If they match, it is a MouseClickEvent, or a DoubleClickEvent when the same object was clicked less than DoubleClickDuration (0.3 seconds) ago. I make the click types subclasses of MouseUpEvent so that code handling up events can probably still catch them, though that depends on how dispatch matches types and needs a check. After a double click I clear `lastClicked`, so a third quick click counts as a new single click. The interval uses Time.unscaledTime so that pausing or slow motion does not change it. `lastClickTime` starts as NaN, and since any comparison with NaN is false, the very first click can never count as a double. If `lastOver` has been destroyed, Unity's null check is false and no exit event is sent to it.

Tests should cover: the order of exit and enter when moving between objects; a press on one object and release over another gives only an up event; a single click; two quick clicks give a double; a third gives a click again; and two clicks further apart than the interval both give plain clicks.